Asking for greeks hangs forever if any added symbol never gets a stored reply, for example when its replies carry no underlying price. The call should give up after a bounded time and return the results that did arrive, leaving the unanswered symbols out.

Right now the method subscribes each symbol in m_arrSymbol. It then calls SpinWait.SpinUntil with no timeout, waiting until m_mapResult has as many entries as there are symbols. Only after that does it call UnSubAllGreeks. A symbol that never gets a stored entry therefore keeps the caller spinning with no end. This happens when no reply arrives at all, or when every reply for that symbol lacks an underlying price. The subscriptions are never released either. The simplest fix is the SpinUntil overload that takes a millisecond timeout; I use 10000. When it returns, whether the condition held or not, UnSubAllGreeks still runs and the partial m_mapResult is returned. I ignore the boolean result, because callers can see which symbols are missing from the keys. The comments need to say the wait is bounded and that unsubscribing happens in either case.

The test adds two symbols and keeps feeding replies on a loop. The call reply carries field 8 set to a price. The put reply carries an empty field map, so it never qualifies for a stored entry. The test checks that the task finishes within 15 seconds and that only the call symbol appears in the result keys.